Some code under test opens a modal window that shows its messages in a list, such as FListaMensajes. The test dialog closer already closes that window, but what it records for it leaves out the list contents and keeps only the title, labels and text boxes. A test therefore cannot check which messages the user would have seen. The recorded text for a closed dialog should also include the items of any list box in the window, so that tests can assert on those messages just as they do on MsgBox or MostrarError text.

CerradorDialogos runs a 50 ms Windows Forms timer on the test thread and closes any modal form it finds. For each one it adds a "Tipo: texto" entry to Dialogos. TextoDe first looks for Mono's private msgbox_text field. For other forms it takes the title and then walks the control tree with AgregarTextos, which collects the non-empty Text of every Label and TextBoxBase at any depth. A ListBox fits neither type, and its Text is not where its rows live, so a message list such as FListaMensajes is recorded with none of its messages.

In AgregarTextos I will add every item of a ListBox, using ToString on each. The recursion into children continues unchanged, so a list box nested inside panels is still reached. An empty list adds nothing, and a ListBox is never also a TextBoxBase, so no text is recorded twice. I will update the summary of TextoDe to mention list items, and I will name FListaMensajes as an example in the class summary in place of FPresentacion. The field is declared with the bare name Timer, which can probably clash with System.Threading.Timer or another Timer depending on the imports in scope. I will write it as System.Windows.Forms.Timer so the reference cannot become ambiguous.

A test should open a modal form containing a ListBox with known items from code under test. It should then check that the entry in Dialogos contains each item alongside the form's title. It should also confirm that existing MsgBox and MostrarError entries keep the same text as before.